The cell view classes' ApplySideRotation is hard to read. A local variable shadows the component's own transform property, and the found "ShapeParts" transform is called "go", as if it were a GameObject. I want clearer names with no shadowing, and no change in behaviour.

In this cell view, ApplySideRotation copies gameObject.transform into a local named transform. That local hides the inherited property. It then looks up the "ShapeParts" child into a variable named go. The method parses sideStr into Side and sets a local Z rotation: 0 for Right, 180 for Left, 90 for Up and -90 for Down. It throws ArgumentOutOfRangeException for any other parsed value, then sets the X scale to -1 when mirrored. The name go suggests a GameObject, but the value is a Transform, which is misleading.

I will replace the two lines with one shapeParts lookup straight off gameObject.transform, and use that name everywhere. The angles, the default throw and the mirroring logic stay exactly as they are. The hex and tri cell views share the same pattern, so they get the same rename to keep them consistent. Behaviour does not change. A test only needs to confirm that each Side gives the same rotation and scale as before.